When the classification download returns well-formed XML that is not the expected classification document, the existing library copy is still overwritten with it. A download that cannot be read as the classification should leave the library file and the loaded entries as they are.

Right now the download code reads the HTTP response into an XDocument before writing anything. That only protects against malformed XML. Any well-formed document passes this check, including one of a completely different shape such as a Concepts document. It then goes into the try block that replaces the library file, so a bad response from the service can destroy a good local copy.

The fix I want is to deserialize the already-loaded document into the classification's own type before the write happens. I'll use an XmlSerializer built from classification.GetType() and give it streamReader.CreateReader(). A root element that doesn't match makes the serializer throw at the same point where malformed XML already fails, so both cases share the existing failure path. I prefer this over comparing the root element name by hand, because it checks against the same type the form loads with.

The test should point the service at a local listener that returns a foreign document. It should then assert that the form still shows the original entry and that the library file still contains its old content.